The main window has no way to view or edit the stability-check criteria for the configured parameters. Users need to set these criteria separately for real-time monitoring and for depth profiles, and today that is not possible from the main menu. I want a menu entry that opens a dialog listing each configured parameter's criteria for both views. Parameters with no stored criteria should show defaults. Confirming the dialog should save both lists, and cancelling should save nothing.

MainWindowViewModel exposes a set of lazily created RelayCommands for its menu entries: users, offices, locations, templates, log file templates, preferences and others. Most of them open a dialog through ShowMenuDialog, which passes a DialogViewModelBase to _dialogService.ShowDialog with PopupWindowView and returns a nullable bool. There is no command for stability checks, so the dialog view model that loads and saves the criteria has no way in from the main window.

I'm adding a StabilityCheckCmd property and a _stabilityCheckCmd backing field, following the same `??` lazy pattern as the others. PreferencesCmd has a can-execute predicate tied to the device connection. This command gets none, because editing is gated by a protected-feature login (CanChange and LoginCmd) inside the dialog itself. The list view models such as AllLogFileTemplatesViewModel are passed straight to ShowMenuDialog and the result is ignored. This dialog only holds edited values, so I need a small ShowStabilityCheck method. It keeps a reference to the view model and calls Save only when the dialog returns exactly true. A false or null result from cancelling or closing the window must leave the stored criteria untouched.

The menu item in the main window XAML also needs binding to StabilityCheckCmd, along with any UI string for its caption. That probably lives in the files not covered here. A test should pin down the view model's behaviour. Stored criteria should load for real-time, defaults should appear where nothing is stored, and Save should persist the depth-profile edits. Both lists should have the same count. Calling Save only on a true result is simple enough to leave to review.